The shared name validator is reached under inconsistent member names across the codebase, and several simple type names in this table-target file can resolve to more than one namespace. It should build cleanly against one clear validator name, with no change in how table names are checked or rejected.

Today `TableTarget.ValidateName` calls `NameValidator.Validate`, and the name setter throws `ArgumentException(NameValidator.EmptyNameError)` for blank values. Other callers reach the same checks as `NameValidator.A` and `NameValidator.aTf`, names whose meaning is unclear. The validator is settling on `IsValidName` and `EmptyNameMessage`, so every call site has to follow, this one included. This file also imports many namespaces. `EventDefinition`, `ElementRunSpace`, `StringExtensions` and `LicenseManager` probably exist in more than one of them, so I pin each with a using alias at the top rather than qualifying every use. One alias per name keeps the edit small, though elsewhere full qualification suits one-off uses like `UnitConversions`.

Behaviour must not move. `ValidateName` still returns false when the validator rejects the name, passing back its error. The setter still throws on null, empty or whitespace values before the identifier-scope check. Each alias target needs a look to confirm it is the type the file actually meant. A test should pin that an invalid name yields false with a non-null error, and that setting a whitespace name throws with the empty-name message.